The enhance-tab scenario in the session tests opens the card details window only before strengthening, where it confirms the picked card is Iron Knight. After the strengthen result is dismissed, it only reads a level label on the tab. It never checks that the card the tab now holds, the one its details button opens, is the enhanced card at its new level. A tab that keeps stale card data could pass unnoticed. The test should confirm the enhanced Iron Knight at level 4 through the details window after returning, along with the coins paid.

The test goes through the deck's camp box to the growth window and switches to the enhance tab. It picks the card and the material, then opens btn_details and asserts the details window shows "Iron Knight". It also checks the material name "Ash Imp" and the price "1000". It then cancels the details window and strengthens. It checks the posted UserCardId1/UserCardId2 form values and the "LV4" label on StrengthenResult. Finally it clicks back and asserts that CardGrowth is the top window, that m_uilabLevel reads "4" and that m_uilabCoin reads "4000".

The pre-strengthen details check mostly restates the pick, which the form values already pin. The post-strengthen check relies on m_uilabLevel, a text label on the tab. That label could probably be updated from the result without the tab's underlying card record being replaced. Whatever the details button opens would then still carry the old level. The thing worth guarding is that after the round trip the tab refers to the enhanced card itself, and the details window reads from that card.

So I am moving the details step to the end. The first send stops after the material's OK and shows the window, keeping the "Ash Imp" and "1000" assertions. The second send strengthens directly, since no details window is open to cancel anymore. The third send clicks back, opens Tab + "btn_details" and shows. There I keep "4000" on m_uilabCoin, because the tab is still underneath and its label should still be readable. Then I assert that CardRuneDetailsWindowPrefab is the top window, with label_name "Iron Knight" and label_level "4". The m_uilabLevel and CardGrowth-top assertions go away. The top-window check now confirms the details window really opened, instead of reading a leftover layout. I also update the comments to say the material and price are shown, and that after returning the coins are paid and the details show the enhanced card.

One thing I still need to look at is whether Session.Label finds labels on windows beneath the top one. The coin assertion depends on that now that details is on top. I should also check that label_level renders a bare "4" rather than "LV4", as the result screen does.